The test that drags one of my undeployed spaces onto the ground and checks it shows up where it landed relies on whatever undeployed space the account already has. It takes the first one in the list, which is the seed's draft, and deploying it changes the shared seed state, so later runs and other tests lose that undeployed draft. The test should bring its own undeployed space, deploy that one, and clean it up afterwards. That way the seed account is left as it was and the test does not depend on the order of the list.

Today ADeployedSpaceIsShownWhereItWasDropped opens UIMySpaces through UIMain's btnSpaces. It waits until myUndeployedContent.createdSpaceItemsDict has any entry, then picks the first pair as the id and the row to drag. On the seeded account that first entry is probably the seed's draft. Dragging, selecting and saving it deploys it for good. Any other test that expects the draft to still be undeployed then sees a different world, and this test's own second run may find nothing to pick. The dictionary's order also decides which space gets used, which is fragile.

I want the test to own its space. GameCodeMendTests already has SaveSpace, which writes a space for an account the way the editor's save does and returns its id, and DeleteSpace, which removes it. Both are private statics right now, so I make them internal and call them from here. I don't copy the HTTP posting into this file. The detail object needs what the list shows: owner name, template id and name, a space name, and a base material. The extra fields stay empty, and SaveSpace fills in the user id and session itself. The user comes from GameStart.CurrentUserId and GameStart.SessionId, so it is the signed-in player.

The body moves into a helper that takes the id. The test wraps that helper in try/finally so DeleteSpace runs even when an assertion fails. The wait changes from "the list has any entry" to "the list has this id", using TryGetValue to capture the row. This also covers the case where the list fills before the new space arrives. The rest stays as it is: the mouse position, the 5 s check, the selection and the panel. What the test now pins down is that this specific space lands where it was dropped, while the seed's draft stays undeployed.